The CSR-H scripting predicates leave out the permissible bending stress coefficient C_CB. It is compiled only under a conditional symbol because a helper it calls was missing from CSR-H. Longitudinal bulkhead checks need C_CB, so it should always be built and callable.

The predicate that computes the permissible bending stress coefficient C_CB sits inside a CSRH_RV5_PREDICATES conditional block. Its comment explains why: it calls PlatingAcceptanceCriteriaHCorrLongBhd_OK(AC, out alpha, out beta, out C_CB_max), and no CSR-H part holds that overload. Only RV5 and 067 have something like it, and with other arguments. So in a normal CSR-H build the C_CB predicate does not exist, and any rule that refers to it cannot be resolved. I do not want to keep the guard and define the symbol, because that would still leave the call broken.

The fix is to supply that acceptance-criteria predicate with the expected signature in the CSR-H sources, in another file. Then I drop the #if/#endif around the C_CB predicate so it always compiles. The body stays as it is, including its ExitPredicate logging of beta_CB, alpha_CB, C_CB_max and C_CB. I still need to check that the new helper's argument order and out types match this call, and that alpha and beta are not swapped. A test should call the C_CB predicate for a few acceptance criteria. It should check that C_CB comes from the helper's alpha, beta and C_CB_max, and that isOk is false when the helper fails.